The 504 Essential Words lesson list cannot be searched. A user has to scroll through every lesson to find one, while other list pages in the app already let the user filter by title. The list should be searchable by lesson title, and a tap should still open that lesson's detail page. The detail page should keep stepping through the lessons of the list.

Today VmT504List derives from VmLessonList<Cls504>. Its constructor loads "T504Auth/List". It supplies TitleOf from LessonTxt and builds a T504Dtl page whose VmT504Dtl is given the lesson id and the lesson list. The shared type-1 list view model (VMPgType1List) already gives search and a ListPages collection, and it works on generic lessons by GId and GTitle. So I am moving T504 onto it instead of adding search to VmLessonList. That only works if Cls504 reports its title generically. Setting LessonTxt has to also set GTitle, and the base ClsEnglishVocabularyInUse sets GId from id (and GTitle from en). Because LessonTxt is probably assigned after en during deserialization, the 504 title should win, but that is worth a check.

The detail view model no longer takes an id in its constructor. VmT504Dtl takes just the API prefix "T504Auth/findthis/", which is also stored as ApiDetail on the list. NavigateDetail then opens T504Dtl through the detail view model's Open with ListPages and the tapped id, and I dispatch it on the main thread. The parameterless VmT504Dtl constructor has to chain to the same prefix so that pages built from XAML still work. Vocabulary in Use moves onto VmTabbedLessons instead, its detail view model the same way. A test should check that searching filters by LessonTxt and that tapping opens the right id with the filtered list.